When the user confirms their picks in the find-and-add symbol tree, the adds and removals are applied to the watchlist straight from the command, which runs on the UI thread. The watchlist models and the watchlist manager service belong to the main thread, so applying the changes from the UI thread risks races and inconsistent watchlist state. Applying the user's changes should update the watchlist on the thread that owns it. The screen should still close at once, and the same pending changes should be applied exactly once.

Right now Apply walks the _changes dictionary in place. For each entry it calls AddSymbolToWatchlist or RemoveSymbolFromWatchlist on _watchlistManagerService, then clears the dictionary and calls _navigationService.GoBack. All of this happens on the UI thread because that is where MobileCommand runs. The watchlists are the main thread's objects, though, so these calls touch domain state from the wrong thread. I am already moving the duplicate-watchlist Submit in the same way, and this command has the same problem.

My fix is to hand the work to an IMainThreadDispatcher, injected through the constructor. Because the dispatcher runs later, I can't enumerate _changes from inside the callback. The dictionary is cleared right after the call, and it could be modified again before the main thread gets to it. So I copy it with ToList first, clear it, and give the snapshot to the dispatched closure. That keeps the changes applied exactly once and stops the dictionary from being read across threads. GoBack still runs straight away on the UI thread, since navigation belongs there and should not wait on the main thread. I could have marshalled each call one at a time, but a single dispatched loop keeps the batch in order and together. It is also simpler.

Adding a constructor parameter means every place that builds this view model needs a look. The watchlist tab view model is gaining a factory for it, and probably container registrations or tests build it directly, so each of those has to pass a dispatcher. Any platform subclasses also need the extra argument passed on to the base.

A test should use a dispatcher fake whose ExecuteAsync runs the action synchronously, like the Thread<T> helper that the tab tests are getting. It should check that toggling symbols and applying calls Add or Remove once per change, with the right value. Applying a second time with no new toggles should call nothing. The test should also show that the service calls go through the dispatcher and not straight from the command, for example with a dispatcher that holds the action until later. GoBack should be called even before the dispatched work runs.